After the server rejects a relay token, the refresh that fetches a replacement can still cache it even if the cache is invalidated again while that fetch runs. A token from before the newer invalidation should not be kept, so later callers fetch fresh.

Today the rejection path calls Invalidate(), then awaits one or two calls to _fetch, and only afterwards reads _generation under _gate to pass to Store. The comment on Invalidate says that bumping the generation stops any running refresh from storing, which probably means Store drops a token whose generation is stale. But because this path reads the generation after its awaits, any Invalidate() that runs during the fetch is absorbed. The path picks up the newer generation and stores a token that the newer invalidation was meant to discard. The fix is to take the generation right after its own Invalidate(), before any await. Then a later bump makes the captured value stale, and Store should ignore it.

I am not routing this path through _inFlight. It deliberately fetches on its own. Capturing the generation earlier is enough to give it the same guard the running refresh already has. One edge case is two concurrent rejections. The first one's store is then discarded, and the second one, holding the newer generation, stores its token. The AuthenticationRequired throw when both fetches return the rejected token stays as it is. A test should block the fetch delegate, call Invalidate() while it is blocked, then release it, and assert that the fetched token is not served from the cache afterwards. That means the next call fetches again. I should also check how Store compares generations, to confirm it discards the token rather than storing it.